The Business chart editor pane still refers to the old chart-specific axis name `Axes.Series`, while the `Axes` vocabulary is being unified across the project (Rows, Columns, Pages, Chapters, Filters). The pane should use the unified names and keep finding the compare-by dimension correctly.

In this pane, two places handle the Business chart's compare-by dimension using `Axes.Series`. One is where the colour shading requirement reads the first dimension on that report axis. The other is the move-hierarchies handler, which sets `_dimensionDraggedToCompareBy` when a hierarchy is dropped on that axis. The controller's mapping pairs `Series` with `Columns`: `RetMemSeriesIdx` maps to `Columns`, and `Columns` returns `Chart.SeriesAxis.Hierarchies`. So the direct equivalent here is `Axes.Columns`. I am not looking for some other axis, because the meaning has to stay exactly the same.

The Combination pane is getting the same treatment, with `Axes.Filter` becoming `Axes.Filters`. Once the old members are gone, any leftover use of them stops the build. Other files that still use the old names need a look too. A test should pin two things for a Business chart: dropping a hierarchy on Columns sets the flag, and the shading calculation picks up the first Columns dimension.